IdealRequest.Build takes two strings, a route id and a redirect URL, but its parameters have no helpful names in the C# binding. Callers cannot tell which is which and cannot use named arguments. An accidental swap compiles silently and sends the wrong values in the request, so the parameters need the names routeId and redirectUrl.

Today the iDEAL test calls Build("route-7", "app://return") by position and depends on the argument order. It then checks that the JSONObject built from the result has route_id "route-7" and redirect_url "app://return". Both arguments are plain strings, so nothing stops a caller from swapping them, and the bound signature gives no hint about the order. The cause is probably that the generated binding lacks proper parameter names for this Java method. The right fix is to give those parameters real names in the binding metadata. I prefer that to adding a hand-written wrapper or an overload, which would leave the confusing generated signature in place next to the new one.

The test should call Build with named arguments, and deliberately in the opposite order, redirectUrl first and routeId second. That way it only compiles if the names exist. The existing assertions on route_id, order_id, issuer and redirect_url then confirm that each name maps to the right Java argument. Other bound methods with several same-typed parameters probably need the same check, and that still needs a look.